The main window code in GameFirst_IV_3 has unclear and misspelled field names. The update-download thread is just called `t1`, and the application list field is spelled `applicatinListData`. Readers can't easily tell what these fields hold. Rename them so the code explains itself, with no change in behavior.

The class declares a group of Thread fields. Most have descriptive names, like MonitorThread and SortThread, but `t1` is the odd one out. It is only used to run `startdownload` from `getUpdateData`, and it is aborted during cleanup if it is still Running. Calling it `downloadThread` says what it does. The list of object arrays that holds process ID, app name, path and block flag per application is spelled `applicatinListData`, a plain typo. I'm correcting it to `applicationListData` rather than leaving it with a comment, because the name is private to this partial class.

Because the class is partial across several files, every reference has to change together. That includes the add in the panel builder, the block-toggle handler for Thunder.exe and the others, the loop that resets the block flags, and the download start and abort code. Any file I miss will fail to compile, so a clean build is the real check. I'm also dropping the unused `netFx` alias and the redundant `(object)sender` casts while I'm in these files. No runtime behavior should change.